The local cache's operations (get, get-all, save, save-all, delete and the others) each take a shared mutex around their database work and release it afterwards. If an operation leaves its guarded block by any path other than finishing normally or through its local error handler, the mutex stays held. Every later cache call on any thread then blocks forever, and the app appears to hang. Every cache operation should always give up the mutex when it finishes, whatever the outcome, so that one failure cannot freeze the cache for the rest of the session.

Right now each cache method follows the same three numbered steps. Step 3, the `_mutex.ReleaseMutex()` call, is a plain statement placed after the try/catch. The catch blocks log through `Log.Verbose` (for example "BaseLocalCache.Save error: ") and in one case reset `result = false`. Execution only reaches the release if the try completes or the catch completes. If the catch body throws (logging included), or the try exits some other way, the release is skipped. I still need to check each catch's exception filter to see what it lets through. The mutex is then never freed and every waiter deadlocks.

The fix is to move the release into a `finally` on the existing try/catch in every method that follows this pattern: Get, GetAll, both GetAll-style overloads, Save, SaveAll, and both Delete variants. I'm keeping the catch blocks and the value each method returns exactly as they are. The only thing that changes is when the release runs. I considered wrapping the mutex in a disposable helper with `using`, which would be tidier. It would add a new type and touch every method's structure, though, while `finally` keeps the numbered-step layout that the methods already use.

The main edge case is ownership. `ReleaseMutex` throws if the calling thread doesn't hold the mutex. So I need to confirm that the acquire step in each method happens before the try is entered, not inside it. Otherwise a failed or interrupted wait would reach the finally and throw while releasing a mutex the thread never got. A `Mutex` is also thread-affine, so I should check that no method awaits between acquiring and releasing. This change doesn't alter that either way, but a finally on a different thread would fail loudly. Each finally must stay inside the outer block that holds the try, so that returning `result`, `rows` or `result > 0` still happens after the release.

A test should make an operation fail in a way that escapes its catch, for example by making the logger throw or by hitting an unfiltered exception type. It should then check that a following cache call on another thread acquires the mutex within a short timeout instead of blocking. A second check should confirm that ordinary success and handled-failure paths still return the same values as before.